The two cache-key builders in the display mesh cache wrap the item code in a redundant explicit string cast before joining it with the look. This is noise. It should read as plain concatenation, and the cached keys must stay exactly as they are today.

Both the pending-mesh path and TryGet build their cache key as the collectible's Code, a pipe, and the look string. Code is cast to string first. Concatenating with a string already converts the other operand through its ToString, so the cast adds nothing. I assume the code type's string conversion and its ToString give the same text, but I still need to check that before I rely on it. If Code were ever null, the cast would give a null string and the concatenation would treat it as empty. Concatenating the object directly also treats null as empty, so that case behaves the same.

I am changing both sites together. The comments depend on the two methods producing matching code|look keys, and the "|wait" suffix is meant to tell a mesh cached while pending from the finished one. Editing only one site would risk a subtle mismatch. A test should build a stack, call both paths, and confirm that a mesh stored under one key is found under the other. It should also confirm that the key text stays unchanged.